The tests for absence statistics and survey statistics open StatUserAbsence.aspx and StatSurveyByDate.aspx directly by URL. A real analyst never does that. They reach these pages from the report management page. That page is built with the navigation controls, and it currently fails or gives no usable link. Because the tests skip it, nothing catches this. I want both tests to start at the report management page, follow its link to the statistics page, run the report, and still see the expected output.

Today AbsenceShowsInTheCalendarAndItsStatistics and SurveyStatisticsDrawTheirChart set a few user flags through Db. Then they call c.Get on the Stat page, post imgRun, and check the result. In the absence test that means the "Holiday" reason and "System Administrator". In the survey test it means a ChartImages/Chart_ PNG. The report menu page is never loaded. When it renders, navigation nodes work out their FullAddress. That getter casts this.Owner.ControlMain to WebDataTree without checking. For the explorer bar's groups and items the owner is not a tree, so the cast throws. I want to change that to an "as" cast. When the owner is not a WebDataTree, or there is no tree callback, it should fall back to base.FullAddress. Those nodes have no tree callbacks anyway. The later cast inside the callback branch only runs once we know it is a tree.

For the tests, I load ReportMngFrm.aspx first. Then I get the target through SiteClient.Link(c.Html, "StatUserAbsence.aspx") or "StatSurveyByDate.aspx". I don't hard-code the URL, because that would skip exactly the path that breaks. If the link is missing, the test should fail at that step, which is probably what Link does. The admin user probably needs sys_userallowreport='1' before the menu offers reports. So each test's UPDATE also sets it, alongside the flags it already sets: sys_usecalendar and sys_statsaccess for absence, sys_statsaccess and sys_statsaccesssite for surveys.

After that, the rest of each test stays as it is. The imgRun post and the assertions on the report output still run. Together they pin down three things. The menu renders, its explorer-bar items carry working addresses, and the page reached through them produces the same results as before.